A for loop in a script only works when its compare, step and value attributes name existing variables. Writing a plain number there, such as a literal step, fails with a "variable does not exist" error. Loops should accept literal integers as well as variables.

The loop handler reads the compare, step and value attributes from the element. It resolves each one through shell.GetVarInteger. When that fails, it throws XError.VAR_NOT_EXISTS and returns XMLSRun.Error. GetVarInteger probably treats the text only as a variable name, so a literal like "1" is never parsed as a number. I should still check how the shell implements it. The shell probably already has GetValueInteger, which resolves a value that may be either a literal or a variable reference. I'll use that for all three attributes instead of special-casing literals inside the loop.

The error path stays as it is. An attribute that neither parses as an integer nor names a variable still raises VAR_NOT_EXISTS, even though the message now fits a bad literal less well. A test for loops should run a script that mixes literal and variable bounds and steps. It should also cover break, return and end inside the loop, and check the exact output so off-by-one behaviour at the compare bound is pinned down.